The compile-check code in the device configuration editor uses local names that hide what they hold. The routine that clears compile messages loops over message categories with a variable called `message` and keeps the match in `bb`. The communication-port check counts matching ports in a plain `num`. Similar vague names (`temp`, `db`, `str1`/`str2`, `mode1`, and a ModbusTCP-named variable in the EtherNetIP check) appear in the sibling compile-config classes. I want these locals renamed to say what they are, so the checks are easier to read and review, with no change in behaviour or messages.

In the method that clears compile messages, the code reads `SystemInstances.MessageStorage.Categories` and looks for the first entry that is a `CompileConfig.Catgory`. It returns early if there is none and otherwise passes it to `ClearMessages`. The loop variable is called `message` even though each item is an `IMessageCategory`, and the result sits in `bb`. I'll rename these to `category` and `configCategory`. In the port check, `num` is one counter shared by the three device types 115, 120 and 94. It is tested with `> 1` before it is incremented. I'll call it `portCount`. The early return, the break on the first match, the type tests, the comparison, the increment and the message text all stay exactly as they are. This is a rename and nothing else.

While reading the port check, I notice a mismatch. The comment above the counter says messages begin with the fourth matching sub-object. But with the counter starting at 0 and the `> 1` test coming before the increment, the third match is the first one to see a value above 1. The comment and the condition disagree. That needs its own look to decide which one is right. I won't settle it inside a rename, and I won't change the condition here. The `Catgory` spelling and the odd space in `DeviceConfigurationEditor .CompileConfig.Catgory` refer to existing type names, so I leave them alone.

The same clean-up goes through the other compile-config classes. In the serial check, `localBusAccess` becomes `netWorkAccess` to match `_netWorkAccess`, and `temp` becomes `port`. The ModbusTCP and EtherNetIP checks rename `db` to `port`, and the EtherNetIP one drops its copied `arrModbusTCP` name. The device-switch checks get `reason`/`advice` and `checkedModes`. Since nothing should behave differently, the test is that the project builds and that the compile messages for a fixed configuration stay identical. That includes projects where the port count does and does not pass the threshold, and a clear when no config category is registered.